The "Add people" dialog for a room lists people who are already in that room, so users can pick someone who is already a member. It also works differently from our other overlay pages. It builds and shows itself from a static call, it draws its own title inside the content, and it cannot be told which friends and chats to offer. The dialog should offer only people who are not yet members, and callers should be able to pass a custom title. It should behave like the other overlays, such as the broadcast list editor, so callers decide when to show it.

Today `AddPeopleView.Page(Room room)` creates a parameterless view and sets its `Content` to a Border around a StackPanel. That panel holds a hand-made "Add people" TextBlock, a bare `new PeoplePicker()`, an error line and the Add button. The method subscribes to `PickedChanged`, calls `Show()`, runs `UpdateAddButton()` and returns `Task.CompletedTask`, so the task never waits for the overlay to close. `PeoplePicker` has changed shape: `BroadcastEditView` now builds it as `new PeoplePicker(friends, chats, initial: ...)` and reads `p.Id`. The old no-argument construction and the `PickedChanged` event therefore no longer fit. Nothing currently passes the room's existing members to the picker, which is why they show up.

I'm turning the static factory into a constructor: `AddPeopleView(Room, ChatList, FriendList, IEnumerable<string> members, string? title = null)`. It chains to `base(title ?? L.T("Add people"), 640)`, so the title comes from the overlay's own header rather than a TextBlock in the body. The body goes in through `Add(...)` instead of replacing `Content`, matching `BroadcastEditView`. The picker gets `friends`, `list` and `exclude: members`, and I subscribe to its `Changed` event. This is better than keeping `Page` and adding parameters, because callers can then show the view and listen to it like the other overlay pages. It also removes the misleading completed Task.

`UpdateAddButton()` still runs once at the end of construction, so the button starts disabled and labelled "Add". Only the comment changes, since the view is no longer shown at that point. Every caller of `AddPeopleView.Page` needs a look: each must now supply the chat list, friend list and member ids and show the view itself. A test should check three things: current members never appear in the picker, a null title falls back to "Add people", and the Add button starts disabled before any pick.